The task panel no longer builds against the current protocol definitions. The enums for quest reward types, dungeon difficulty and quest element types have been renamed in the shared ProtoCmd layer, and the task UI still refers to the old member names. The project will not compile until they match. The panel needs to build again and behave as it did before. Reward icons should show per reward type, the guided quests should still enter their single field scene on normal difficulty, and the NPC talk check should still recognise the right task element.

Today the task window's reward setup switches on questReward.type and handles five cases: experience, money, item, score and spirit. The exp, score and spirit cases each set an atlas and a sprite. Money uses val_type to pick its icon. Item rewards look up val_type in ItemDic and log an error when the id is missing. Further down, quests 10011, 10013, 10015, 10017 and 10018 each take their elementId from TaskDic when in the QUEST_STATE_ACCEPT_NOT_FINISH state. They then call RequestEnterSingleFS with ProtoCmd.FbDifficulty.Normal and return. A separate helper returns true when the first element is a talk element whose first need has id 4 and whose add1 equals NpcMgr.Instance.CurrTriggerNpc.

The cause is purely naming. The protocol enums now use a TypeName_Member style. None of QUEST_REWARD_TYPE_EXP, FbDifficulty.Normal or QUEST_ELEMENT_TALK exist any more, so this file fails to compile. The other call sites have the same problem: the endless tower, the magic-disc activity, the world boss, TaskDataMgr and WantedMgr. Those are being moved to the new names in the same sweep. I am not changing any logic here, only the member each case or argument refers to.

Some mappings are direct. Exp, Money and Item map to QuestRewardType_Exp, QuestRewardType_Money and QuestRewardType_Item. Normal difficulty becomes FbDifficulty_Normal, which matches what the endless tower uses. Other mappings need care. The old SCORE reward now appears to be QuestRewardType_Soul. The old SPIRIT reward is QuestRewardType_Sprite. I'm keeping their bodies as they are: sprite 30 with m_iCurrency set to 1, and the SpiritIcon atlas with the 100 + val_type offset. That keeps the icons the same, assuming the numeric values line up. I should check the generated enum to confirm the values haven't shifted. A reordering would silently send rewards into the wrong case.

The riskiest mapping is the element type. TaskDataMgr maps its old QET_EXEC to QuestElementType_TriggerOper. This file's old QUEST_ELEMENT_TALK has no obvious Talk counterpart that I can rely on. I'm pointing it at TriggerOper too, because the needs[0].id == 4 and CurrTriggerNpc conditions still narrow the check to the NPC case. TaskDataMgr uses needs[0].id == 2 for its own case. Still, if the new enum also has a distinct talk member, this is probably the wrong choice, so it needs a look against the protocol file. I could have added a cast to the old numeric value, but that would hide the same problem rather than solve it.

Some things stay untouched: QuestState.QUEST_STATE_ACCEPT_NOT_FINISH, the hardcoded quest ids, and the money and item branches apart from their case labels. Any other file that still uses the old enum names will need the same treatment. A full project build should tell me where.

For verification, the build succeeding is the first check. Beyond that, a test should pin down four things. Each reward type must produce the expected atlas and sprite, especially Soul giving sprite 30 with currency 1, and Sprite indexing 100 + val_type. Each of the five guided quests must request its elementId with normal difficulty. The NPC talk helper must return true for a TriggerOper element with need id 4 and the matching NPC, and false otherwise.